Tests that inspect the level menu reach into the scroller's internal `cellViews` list, which does not reliably match what is on screen, for example right after the data is reloaded. The tests should check the menu's rows as they actually exist in the scene hierarchy, in order.

Right now several tests read `MultipleCell.Instance.scroller.cellViews` to count rows, or call `GetComponent<CellViewRow>()` on one entry to pick it out. That ties the tests to the scroller's internal bookkeeping rather than to what is really laid out under it. After `LoadData` the list probably doesn't match the visible rows until a frame has run. I'll add a static helper on the test harness `Play` that walks the children of `scroller.transform` in sibling order and returns each one's `CellViewRow`. Then every test gets its rows from one place.

Callers that reload data then need an `Engine.Frame()` before reading rows, so the hierarchy can settle. The rules test needs that step. Every child of the scroller transform is assumed to carry a `CellViewRow`, and any other child would come back as null, which still needs a look. Tests should check the row count (4) after a reload, and the contents of a specific row both before and after it.